When the acoustic pairing tone cannot be played, for example because the phone volume is too low, tapping Connect silently does nothing and the user never learns why. The app should tell the user why the connection failed and leave them on the instruction page so they can try again.

In AcousticConnectionInstructionViewModel, ConnectAsync catches any exception from playing the pairing tone, logs it with Log.Exception, and returns. The page stays, which is what we want for a retry, but nothing reaches the screen, so a tone check such as too-low volume looks like a dead button. I'll inject IAlertService alongside the hearing system factory and navigation service, and after logging I'll await CreateAlert with the exception message as body, "Connection failed" as title and an "OK" button. Using exception.Message puts the foundation's own reason in front of the user (the tone-check result), and I don't need per-failure text here. The constructor signature changes, so DI registration and any direct construction probably need a look.

Alongside this, the brand picker should only list brands the acoustic foundation has a tone id for. That means IBrandParser has to become public so HiCategorySelectionViewModel can ask it. A UI test should pick a brand, force the tone check to VolumeTooLow with low volume, tap Connect, and expect an alert containing "Connection failed" and "VolumeTooLow". After dismissing it, the test should check that AcousticConnectionInstructionPage is still on top.